A number of events on the shared events class are declared as public fields rather than properties. The class documentation says that members declared as public fields are never initialized or subscribed by the class, so these events are left out of that handling. The affected events are the field report filter, export, existing-draft, references-missing, live-sync, assignee, PDF, form-row and export-download events, plus the issues router dialog, sharable object reload, calculation error and sheet view layout events. Every one of them should be exposed the same way as the events that already work, so the class treats them all alike.

Right now most of the events in this class are get-only auto-properties with an initializer, such as FieldReportQuickFiltered. A scattered set are public fields instead: FieldReportLogFiltered, FieldReportExportCreated, FieldReportExistingDraftsViewed, FieldReportExistingDraftsAction, FieldReportReferencesMissingMessageShown, FieldReportLiveSynced, FieldReportAssigneeChangeComplete, FieldReportAssigneeChangeView, FieldReportDownloadPdf, FieldReportReplacePdf, FieldReportPgFormRowDeleted, FieldReportExportDownloaded, IssuesRouterDialogOpen, ForceReloadOfSharableObject, CaptureCalculationError and SheetViewLayoutChanged. The doc comment just above the first of them states the rule plainly: a member declared as a public field is never initialized or subscribed by this class. So these sixteen events each hold an instance from their field initializer, but they miss whatever setup or subscription pass the class runs over its properties.

The cause is simply inconsistent declaration style. The field form is easy to write by accident, since the only difference is a missing accessor, and it compiles and mostly appears to work until something depends on the class-level handling. That makes the bug quiet. An event raised by one part of the app may not reach a listener that expects to be wired up through the class's own mechanism.

I'll turn each of these into a get-only auto-property and keep the existing initializer, matching FieldReportQuickFiltered and the rest. The other option the code suggests is to widen the class's setup pass so that it also walks public fields. But the documented behaviour says fields are deliberately excluded, and changing that would alter the contract for every member, not only these. It is cleaner to follow the one convention the class already uses. A get-only property also stops outside code from replacing an event instance, which would otherwise drop existing subscribers.

There are some edge cases to check. Any code that assigns to one of these members, or passes one by ref or out, will stop compiling once it is a get-only property. I need to search callers for that, though I'd expect none. Anything that looks these members up by reflection as fields, for example with GetField by name, would silently stop finding them. That needs a look across the project, including tests. Property initializers run at construction just as the field initializers did, so the instances themselves don't change. Only how the class and reflection see them changes.

Beyond this file, I don't expect other source changes, since member access syntax for subscribing and raising is the same for fields and properties. Binary compatibility is different, though. If another assembly is compiled against these as fields, it has to be rebuilt. I should also leave the existing doc comments in place on IssuesRouterDialogOpen, ForceReloadOfSharableObject and CaptureCalculationError.

A test should pin down the rule itself instead of this list of names. Using reflection, it should assert that the events class exposes no public instance fields whose type is DordeTorEvent or DordeTorEvent of T, so a future field slips through no more. A second check should confirm that one or two of the converted events, for example SheetViewLayoutChanged and FieldReportLiveSynced, are now covered by the class's initialization and subscription pass, for instance by showing that a handler wired through that mechanism receives a raised value.